The template builders in this file are hard to read because of throwaway aliases. Each one copies `this` into an `object` local named `__this`, and the root element into a `DependencyObject` local named `nameScopeOwner`. The rest of the name-scope code then works through those copies, so a reader has to keep checking what each alias points to. I want these builders to use the root instance and the builder itself directly, as the surrounding hand-tidied template code already does. Behaviour must stay exactly the same: the same name scope rules and the same lifetime tie between the builder and its tree.

Each builder here works the same way. The single-token TextBlock, the text-area Grid and the centred-label Grid each create a `NameScope` and build the tree into `__rootInstance`. After that they copy the root into `nameScopeOwner` and check it for null. If `GetNameScope` reports no scope yet, they attach the new scope and set its `Owner`. Finally they call `FrameworkElementHelper.AddObjectReference(nameScopeOwner, __this)`, so the builder stays alive as long as the tree does. `__this` is declared near the top of each builder as an `object` holding `this`, and it has no other job.

Neither alias adds anything. `nameScopeOwner` is only `__rootInstance` with a wider static type, and TextBlock and Grid already convert implicitly to `DependencyObject` wherever `GetNameScope`, `SetNameScope` or `Owner` need it. `__this` is only `this` with a wider type, and since the helper accepted an `object` before, passing `this` still compiles the same way. The extra names make a reader wonder whether the copy and the original could ever differ. They can't, because nothing assigns either local again.

I'll drop both locals and point every use at `__rootInstance` and `this`. I'll keep the null check, the "attach only if none" rule and the `AddObjectReference` call exactly as they are, including their order. I considered going further, for example removing the null guard, since the root is assigned from a constructor expression and is probably never null. I also considered pulling the repeated block into a shared helper. Both would change the shape or meaning of the code beyond a readability cleanup, so I'll leave them out. The comments about scope precedence and keeping the builder alive still describe the new code correctly, so they stay.

One detail needs a look: the null test now compares a `TextBlock` or `Grid` instead of a `DependencyObject`. If either type, or a base between it and `DependencyObject`, overloaded `==`, the comparison could resolve to a different operator. I don't expect such an overload, but I'll confirm it before relying on the check behaving the same. Overload resolution on `SetNameScope` and `AddObjectReference` should also be unchanged, because only implicit reference conversions are involved. I'll confirm that no other overload becomes a better match for the narrower argument types.

The same kind of tidy-up is going on elsewhere in the project. The border template's `ApplyRoot` now uses `xamlTemplate` instead of `@this`. The NextButtonVisible storyboard drops `parentobject0` and the numbered timeline locals in favour of named variables. The default visual state assigns `state.Storyboard` directly instead of going through `defaultState`. I'll keep this file consistent with those, and I'll search the remaining builders for any leftover `__this` or `nameScopeOwner`, so the pattern doesn't survive in one place and confuse the next reader.

For tests, I want the behaviour to stay fixed. After building each template, the root's name scope should resolve the registered names, such as MainText, BackgroundElement, ContentElement and textElement. If the root already carries a scope, that scope should be kept and not replaced. The builder should also stay reachable for as long as the root is alive. A weak reference to the builder that survives a forced collection while the tree is held would show this. Visual state setters that target the element subjects should still apply on hover and focus.